In the profile-from-TIN window, pressing the Plot button does nothing. No profile gets built from the selected alignment and TIN. The button should create the profile from the current selections in both ways of opening the window, so that users can plot profiles again.

Both constructors build a Profile_From_Tin_VM from the alignments and TINs and set it as DataContext. They then assign CloseAction only if the view model has none and fill TinComboBox. Nothing connects PlotButton to the code that builds the profile, so a click does nothing. The same gap appears in the sibling dialogs: the profile-modify OK button, the parcel-annotation OK button and the remove-points-TIN OK button. Each of those gets a Click handler that forwards its view model to a singleton worker. For consistency I'll do the same here. I'll subscribe PlotButton.Click right after the DataContext is set and pass context to Singletons.CrossSectionBuilder2.CreateProfileFromTinVM.

Both constructors need the handler, or one entry path stays broken. The lambda captures the field context. Nothing reassigns that field later, as far as I can tell, so the handler uses the same view model the bindings use. I should check that the XAML doesn't also bind a command to PlotButton, because a second binding would plot twice. A test should open the window through each constructor, click Plot, and check that CreateProfileFromTinVM runs exactly once with that window's view model.